Several methods in this service class hold values in single-use locals that are assigned once and read once: a per-client lock object, a copy of the requested page name, two exception message strings, and the endpoint address and client in the data exchange client factory. The extra names add noise, and the page copy makes it look as if the page name is changed before use when it is not. I want these spots simplified so that each value is used directly where it is needed. Behaviour, output and messages must stay exactly the same.

The current code has a few places where a value goes into a local and is then read exactly once. When a client IP is missing from _lockControl, a new Object is stored in lockObject and then passed to TryAdd. The page-serving method copies pageName into page. It never writes to page again, and it still reads pageName directly for the authorization check and for requestPageBeforeLogin. Later it tests page for null or empty and passes it to resolvePagePath. The begin and end data request catch blocks each build an errorMessage string and then write it with WriteElementString under messageTag. The static dataExchangeClient factory stores the endpoint string and the new client in locals before returning the client.

None of these locals adds meaning. The page alias is the misleading one: a reader has to check whether page and pageName can ever differ, and they cannot, because page is assigned once from pageName. I am inlining each value at its single point of use. That keeps the evaluation order and the exact message text, "Exception occurs when begin data request. Error:" and "Exception occurs when End data request. Error:" followed by ex.Message. I considered reassigning or normalizing the page name in one place instead, but nothing in the method changes it, so a plain replacement is enough.

On edge cases, the empty-page branch depends on String.IsNullOrEmpty, which gives the same result for pageName as it did for the alias. The lock registration still only creates an object when ContainsKey returns false. The ContainsKey-then-TryAdd sequence stays as it is, since this task is only about removing locals. In the factory, dataServices_Endpointaddress() is still called once per client, and the binding is still a fresh NetTcpBinding.

No other code needs to change, because no signatures move. Any tests should confirm that a requested page resolves to the same path and content type, that the two catch blocks still write the same strings under messageTag, and that dataExchangeClient still returns a client aimed at the configured endpoint.